Issuing an order to every living player-side soldier allocates a fresh event-queue object per soldier, and so do similar spots in the soldier logic. That adds avoidable garbage during battle. The queued events should stay exactly the same, without the per-call allocation.

In the order-all loop, `ProgressManager` builds a new `BattleEventQueue` for each matching soldier handle. It sets only `order` (the player `ObjID` as an int) and `action`, then hands the object to `EventMan.addBattleEventQueue`. `time` is never set, so it presumably keeps its default of zero, and the other argument fields stay at their defaults too. I want the event manager to take the values directly, so the caller no longer owns an object. I am assuming the manager then reuses storage internally; I still need to check whether that overload pools entries. I prefer this to keeping a cached instance here, because a cached instance would break if the queue keeps references to what it receives.

I have to keep the meaning of each field. Time stays 0f here, which differs from the soldier paths that pass `battleMain.getTime()`. The defaults become explicit zeros, including the float slot. `sendPanzerLockOn` and the Dying loop for tank riders in `BattleLogicalSoldier` switch the same way. `sendPanzerLockOn` passes its target as arg0, and the Dying loop passes zero. A test should check that the queued entries keep the same time, order, action and arg0 as before.